When a serialized product (one with registered serial numbers or IMEIs) is added at the sales screen by name or by a code that carries no serial, the cashier cannot pick which unit is being sold. Cashiers need to see the product's available units and choose one, so the sale marks the correct serial as sold.

In ServicioInventarioAvanzado, BuscarDisponibleAsync resolves one available serial from a typed number. Nothing lists every unit of a given product that is still Disponible. Ventas is going to prompt with a serial picker when the ProductoVenta has no SerieId. It has to offer only that product's free units, sorted so they are easy to scan. I'm adding a read-only query that filters by ProductoId and EstadoSerie.Disponible, uses AsNoTracking because the caller only displays the rows, and orders by Numero. I'm not reusing SeriesAsync because it searches by text and estado, not by product. Serials already in the current ticket are not excluded here. The caller already knows its cart, so it passes those to the dialog.

A test should register serials on two different products and check that only the first product's serial comes back. After that unit is sold, the list should be empty.